Across the Unity scripts, the descriptive comments on classes, enums, fields and methods are written as plain `//` line comments. Examples are the notes on ModeShaders, CameraRotationType, VRShowController, EyeOffset, FocusPosition.PositionToPanoramic and PublicModeClass. The IDE does not pick these up, so hovering over a type or member, or browsing it through IntelliSense, shows nothing. The wanted result is that these existing descriptions appear as hover and completion documentation wherever the types are used. Their wording, in Chinese or English, stays as it is, and no behaviour changes.

In this file, each type and member description sits in a single `//` comment directly above the declaration. The comments cover ModeShaders (a model whose shader gets replaced), CameraRotationType (Outside orbits a flat scene, Inside rotates inside a panorama), VRShowController and its EyeOffset field (half the eye distance in metres), FocusPosition.PositionToPanoramic (the angle conventions for the returned Vector2) and PublicModeClass. The compiler and the IDE treat ordinary comments as invisible, so this information only reaches someone who opens the source. It never appears at the call sites, and those call sites are where the angle conventions and units matter most.

I'm converting each of these into an XML documentation comment. The original text goes inside a `<summary>` block of `///` lines, so the editor's tooltips show it. A single-line `///` without tags would also work in some IDEs, but the `<summary>` form is the standard one and renders consistently. The other scripts are getting the same treatment, so the whole project ends up with one style. I'm leaving the short trailing comments on the same line as enum values or fields alone, such as the ones in the message box file. XML docs can't sit at the end of a line, and those comments are not the declaration-level descriptions this task is about.

There are a few things to keep an eye on. The Chinese text contains full-width punctuation and ASCII parentheses but no `<`, `>` or `&`, so nothing needs escaping for the XML to stay well formed. Each summary has to sit immediately above its declaration. It must come above the `[Serializable]` attribute on ModeShaders, not between that attribute and the class. Nothing executable changes, so no test can check behaviour. The checks are that the project compiles without XML-doc warnings and that hovering over, for example, EyeOffset shows its description.